Tidy up small redundancies in the game manager's shooter setup and shooting coroutine. No behaviour should change. Today the shooter spawn casts the loaded resource twice and goes through a throwaway local before assigning the static shooter. The two loops that alert targets and send them running away each end a line with a stray empty statement. These make the code harder to read and should go, leaving the same runtime behaviour.

When `mainShooter` is null, the manager loads the "Shooter" prefab. It casts the result of `Resources.Load("Shooter", typeof(GameObject))` to `GameObject`, passes that to `Instantiate`, and then applies `as GameObject` to the result. It stores the `ShooterController` in a local `sc` before assigning it to `mainShooter`. The inner cast does nothing useful, because the outer `as GameObject` already produces the type I need. So I drop the inner cast, keep the `as`, and assign `GetComponent<ShooterController>()` straight to `mainShooter`. One edge case: if the resource is missing, `Instantiate` probably throws on a null argument either way, so that failure path should not change. In the shooting coroutine, both loops that fetch `showTarget` end with a doubled semicolon. That empty statement is harmless, but it looks like a typo.

This belongs to a broader sweep removing needless temporaries elsewhere: the level select handler, the `allTargetDeathOrGetAway` getter, and the ad height and banner id getters. I keep all of it mechanical, with no reordering or logic changes. A test should pin down three things: a fresh scene with no shooter spawns exactly one and sets `mainShooter`, an existing shooter is reused, and alert and run-away are still sent only to non-null, active targets.